When a new area is picked from the moon picker, the game goes into loading, but the "Generating terrain" text never appears on screen while that area's terrain is built. The first load should not be the only one that shows it. Every terrain load, whichever terrain type, should show it visibly before the terrain is applied, so players know the game is working and has not frozen.

Right now the "Generating Terrain Message" object, with its `GeneratingTerrainMessage` component and the "Generating Text" label driven by `GenerateUI`, is built inside the loading screen's defaults under the loading canvas. It sits next to the seed text, type image and progress bar. The terrain scenes only get the generator graph, the loader, a `Camera`, `LoadingCamera` and `AspectRatioEnforcer`. The message probably depends on the loading screen being set up in a particular way, and that set-up does not hold for a load that starts from the moon picker. So the message is tied to the wrong place. I'd rather not patch the loading canvas to work for every load path.

Instead I'll build the message in each terrain scene, on its own canvas made with `NewCanvas`, so every terrain load brings its own message. It keeps the same names, the same label as its first child at 0, -120, and the same components. That means `GameRun.Find<GeneratingTerrainMessage>().transform.GetChild(0)` still finds the label. The loading canvas keeps everything else. Whether the new canvas draws above the loading screen still needs a look. The tests should check that "Generating Text: Generating terrain" actually shows on screen, both in the terrain test before the terrain is applied and after picking a new area from the moon picker.